During a game, the pause menu opens and closes only with the Escape key. Clickable in-game menu buttons are needed: one that pauses or resumes the game, and one that returns the player to the garage. Both should behave exactly like the keyboard path.

Right now the pause handling lives inline in the update loop of GameMenus. When Escape is pressed and background_GameOver is not active, the code flips statuses[(int)EMenu.PAUSE] and calls SetMenuActive with the new value. A clickable button script has no way to trigger that toggle without copying it. Returning to the main menu already works through Load, which shows the loading background and calls Application.LoadLevel.

I'll give GameMenus one public entry point that takes a reaction enum. MAINMENU calls Load("Garage") and returns, and any other value toggles pause. The Escape branch will call the same method with BREAK, so the keyboard and the button cannot drift apart. Small MonoBehaviours on the buttons will look up the "GUI" object and call it from OnMouseUpAsButton.

The enum has to be nested in GameMenus, because the button scripts refer to GameMenus.EReaction. The Escape path still checks the game-over background, but a clicked BREAK button does not. The buttons probably shouldn't be reachable in that state; that still needs a look.

A test should confirm two things. Clicking BREAK twice leaves the game unpaused, and MAINMENU loads "Garage" and shows the loading background.